The efficiency Y-axis title on pump graphs still looks up its percent display unit the old way, by unit name alone. The other graph axis titles now resolve units through their unit family. The efficiency title should work the same way, so it shows the user's chosen percent unit.

When ShowEfficiencyCurves is set, the code adds a second Y title, "Efficiency", followed by GetCustomDisplayUnit("Percent") in parentheses. Elsewhere the callers of GetCustomDisplayUnit now pass a unit family index and then the unit name. That covers the pump and slurry flow and pressure titles in this module and the Y1/Y2 display units in the multigraph form. So GetCustomDisplayUnit probably takes the family first now, and this single-argument call is the one left behind. I'll make it match by passing GetUnitFamilyIndexFromUnitName("Percent") and then "Percent".

The multigraph form has its own GetUnitFamilyIndexFromCustomUnitName, which also matches a user's own units. But it is Private Shared in that class, and the sibling calls in this module use GetUnitFamilyIndexFromUnitName, so I'll stay consistent with those. One thing still needs a look: what GetCustomDisplayUnit does if "Percent" resolves to no family and the lookup probably returns -1. A test should turn on efficiency curves and check that the title reads "Efficiency" with the configured percent display unit. It should also check that this still holds when the user picks a non-default percent unit.